Create mis-trims a DLL name that contains a non-ASCII character and ends in ".dll", so the error message reports the wrong name. Reading a property whose value is null, such as a button's Tag, fails instead of returning empty text as a string.

When the DLL name ends in ".dll", DotNetInfo counts bytes up to the terminator in the native `dll` pointer and uses that count to cut four characters from the managed `dllString`. A character like "ö" probably takes more than one byte, so the byte count exceeds the character count and the cut lands in the wrong place. I will base the cut on `dllString.Length` alone. In the getter, `value.GetType()` throws on a null value before `outputObject` runs. A null is handed on as empty text, so its kind should be string, which is `typeof(string)`.

I also see that `memberList.Contains` lets "Invoke()," match the tail of "BeginInvoke(),", so Invoke gets dropped. Putting a comma in front of both the list and the entry fixes that. In JobTests, I want one test that "N\u00f6.Such.dll" fails with "Could not find/load DLL: N\u00f6.Such", and one that reading Tag gives "" with kind pvxDotNetString.